The test server host sets up the cloud stub through a local copy of `Cloud` rather than through `Cloud` itself. The key folder, the optional update package and the opened endpoint should all apply to the shared `Cloud` member, so tests that use `Cloud` later see the same state.

The `ServerHost` constructor copies `Cloud` into a local `cloud`. It sets `KeyFolder` on that copy, calls `SetUpdatePackage("R9.9", ...)` on it when `updatePackage` is non-null, and stores the result of `cloud.Open(_cloudPort)` in `_cloud`. If `Cloud` is a plain reference to one object, the local is only an extra name. If `Cloud` is a property that can build a new instance, or a value type, the setup lands on a copy and the `Cloud` that tests use later is never configured. I still need to check how `Cloud` is declared. Using `Cloud` directly removes the doubt either way. Keeping the local and writing it back afterwards would be clumsier.

Nothing else in the constructor changes. `Folder` is still created first, `knownxid.pem` is still written after `KeyFolder` is set, and the null-package branch still skips `SetUpdatePackage`. A test should pin down two things. First, after the constructor runs, `Cloud.KeyFolder` equals `Folder`. Second, when a package is supplied, the opened cloud offers release R9.9.